If the download of the config file from the update server breaks off partway, the program should leave the run directory as it was, with no config.ini created from half a response. A later start with a working server should then fetch the file and write it normally. The existing test only covers a clean download, so a failed transfer could leave bad state behind without anything catching it.

Today the fake site in UpgradeTests always answers with a Content-Length header and Connection: close followed by the full body, so every download of a file it holds succeeds. To reach the failure path I need the server to break the transfer in a way HttpWebRequest reports as an error rather than as a short but valid file. A single flag, mCutOff, switches the response to Transfer-Encoding: chunked and declares a chunk size (in hex) of twice the real body length, then writes only the body. The stream therefore ends in the middle of a chunk, and reading it should throw. I reset the flag as soon as it is used, so only the first request is broken and the next one is normal. This is simpler than adding a second server or changing the file table. Chunked framing is also better than an overlong Content-Length, because the cut is plainly a protocol error.

The test opens the GUI once with the cutoff set. It then checks both that the flag was consumed and that config.ini does not exist. The first check proves the request really went out, so a missing file is not just a sign that nothing happened. It probably also relies on Open running the download before it returns, which I should confirm. A second Open must still produce the expected ini contents. This depends on downloadFile now closing its streams through using blocks, and on the caller not writing version keys when the result is false. Whether a partly written target file gets cleaned up still needs a look.